The bar screen in the town no longer builds against the updated network and menu layers. The friendship state names, the game data type names, the job fields on hire and player data, the bag menu's enable flags and the bag's fade-in call have all changed shape, and this screen still uses the old forms. I want it to build and behave as before: same friend/pending/block/none classification, same player data and bar message lookups, correct jobs on hire rows, and a bag menu that offers the options the new menu set provides.

The bar screen talks to the server in several places. It asks for a friendship record and turns `status_cd` into a `NetReceive.FriendStatus`. It asks for player data with a list of game data types, and asks for the bar message alone. It builds hire rows and experience sets from hire records. It also drives the shared bag menu, fading it in and limiting which entries are enabled while the bar menu is open. Each of these uses names that the net and menu layers have since changed, so the file no longer compiles.

The friendship switch is the part that needs the most care, because I am renaming while keeping the meaning. `FRIEND` becomes `Friend`. The two pending states become `ReqestRequester` and `ReqestAccepter`, spelled that way in the enum. The inner check must still pick `requester_id` for the requester-side state and the accepter's ID otherwise, so that "already applying" and "already applied" stay correct. The three old cancel/reject states become `BlockRequester`, `BlockAccepter` and `BlockMutual`, and all three still map to `FriendStatus.Block`. `UNKNOWN` and `SERVICE_STOP` become `None` and `Other`, and both still mean a request can be sent. `status` starts as `FriendStatus.None`, so any state the switch doesn't list also falls through to "can apply". The other friend screens treat the new names the same way, which gives me some confidence in the mapping.

The job fields on hire records, NPC content info, hire experience entries and player content now arrive as a plain numeric type, not as `GameDataCommon.JOB`. I could change `NetReceive`'s structs to hold the raw type, but the rest of the game reads jobs as `GameDataCommon.JOB`. So I cast at the point where data crosses from the network into game types, as the ground boss screen does. This only works if the numeric values line up with the enum, which I probably can rely on but should still check. The existing `(uint)` and `(byte)` conversions for exp, gold and level don't change.

The game data types are now lowercase (`content`, `bar_message`), and I update both the combined player data request and the bar message request. `FadeIn` now takes a second argument, and I pass `null` since this screen needs no completion callback.

The bag menu is the one place where behaviour visibly shifts. The old flags (Sleep, Status, Soubi, Item, Walk) belong to a menu set that has been restructured. The new set offers `Bag` and `MyChara`, plus `Return`, which stays the top setting. I keep the `PushIconInfo` call and its pairing rule, so the saved icon setup is still restored when the menu closes. Which old entries the new `Bag` and `MyChara` flags cover should still be checked in the menu code.

Tests should pin down each friendship state's mapping to `FriendStatus`, including which ID is compared for each pending state. They should also check that the hire row's `jobset.job` comes from the hire record while `job` comes from the NPC's content info, that each experience entry's job converts to the matching `GameDataCommon.JOB`, that the player data request asks for both content and bar message, and that opening the bar menu enables exactly Bag, MyChara and Return with Return on top.